The Facebook bind and unbind handlers in the system UI each build a JSON object holding the player's FB user id, and nothing ever uses it. The request goes out without it. Dropping this dead setup makes the handlers easier to read, with the same behaviour as today.

In `OnBindFBAccount` and `OnUnbindFB`, the code creates a `JSONObject data`, adds `fb_user_id` from `PlayerSaveData.s_PlayerData.FBUserID`, and then calls `MyAPIManager.s_MyAPIManager.Call` with only the flag, the API name and a callback. `data` is never passed to the call or read anywhere else, so it is dead code. It suggests to a reader that the FB id travels with the request, which it does not. The login screen has the same unused `logJSON` in its own `OnBindFBAccount` and `OnGetAcoountByFB`, so I'm removing those too for consistency.

One option is to actually pass the object to the call. That would change what the server receives, and it is probably not needed, since the API manager likely supplies the id itself. I should confirm that before ruling it out. I'm only removing the locals. The calls, the ERROR_0011 and ERROR_0013 handling, and the callbacks stay the same. A quick check is that binding and unbinding still succeed and show the same error prompts.